The tutorial end-to-end test taps StartTutorial as soon as the player starts. If the landing page has not come in yet, the tap starts a board that the landing page then covers, and the scripted run stalls. The test should wait for the landing page, then play the tutorial through.

Right now TutorialPlaysToItsEndAndShowsLogin starts the player from the harness and at once taps StartTutorial on TutorialViewModel. Then it expects the first tutorial line, "In Dice, the goal is to score more". The landing page arrives asynchronously. An early tap can start a board that the landing page then covers, so the test depends on timing. The fix is to wait until TutorialViewModel is the top view, using the existing OnTop helper, before tapping. I prefer that to retrying the tap or waiting longer for the text, because the real precondition is which view sits on top.

I'm also updating the comment above the test so it records this ordering. Related tests elsewhere are being reordered around a rank-up screen that now appears before the menu. That is probably the same idea of matching the order in which views really surface. This test should pin down that the tutorial starts only after the landing page is up, and that it still plays through to the score screen and the login screen.